Callers in the custom process layer cannot currently ask what permission a given resource ID has on business processes. They have to go to the security layer themselves. A simple lookup by resource ID string is wanted that returns the permission level (full control, read write, read only, no access) as a number. It should be easy to test against in custom process logic.

This class already wraps other lookups. For example, it returns a work queue definition through workQueueDefinitionReader, and GetResourceNameForID builds a ResourceIdentity from a string ID. Nothing here exposes the ACL permission for business processes, even though SecurityReader.GetACLPermission can answer that for a ResourceIdentity and an AclType. I want a public method that takes the resource ID string, builds a ResourceIdentity the same way GetResourceNameForID does, and asks a new SecurityReader for AclType.BusinessProcess. It casts the resulting PermissionType to short. Callers probably compare numbers (0 full, 1 read write, 2 read only, 3 no access), so I document that mapping rather than return a bool. The name HasReadWritePermissions suggests a bool, so the summary has to be explicit.

I need to confirm that AclType and ResourceIdentity resolve in this file's usings. A test should check that each permission level comes back as the matching short value.